Picking a walking-time profile does not work. The list of estimated-time profiles is never created, so the profile setter fails as soon as it reads it, and the error is only logged. This file also still refers to the old OMN2 services namespace and to the lowercase `id` member, neither of which matches the rest of the code anymore. Selecting a profile should load the profiles and apply the chosen one without error.

In EstimatedTimeViewModel, the static EstimatedTimes collection is declared but never initialised. Its own comment says it stays null until something else assigns it, and that the profile setter's read of Count throws and is caught and logged. So every selection of a profile goes through an exception path. It would be possible to guard each access with a null check. I would rather initialise the field to an empty ObservableCollection. An empty list is already a state the setter has to handle, because it fills the list from the local table, and code that binds to or reads the collection never sees null. The doc comment then needs rewriting to say the list is empty until the setter loads the profiles.

The file also uses `using OMN2.Services`, and the settings view model is moving off OMN2.Services.Platform the same way, so I switch this file to OMN2Core.Services. The EstimatedTime and EstimatedTimeDb types now expose `Id`, not `id`, so the lookup of the default first id and the lookup of the record by aId have to use `Id`. I also need to check that nothing else still assigns EstimatedTimes. The fallback to localRecords[0] still throws if the table is empty. A test should set a profile on a fresh start and confirm that the setter loads the profiles and that no exception is logged.